When an unhandled exception reaches the web host's global exception handler, the client gets the error's full message text, including internal details. Only business errors should show their message. Any other error should give the client a generic notice with a transaction id, so support can match it to the log.

Today the exception-handling middleware reads IExceptionHandlerPathFeature and puts feature.Error.FullMessage() straight into ApiResult.msg. Every failure therefore goes to the caller as a JSON body with its full message, even a null reference or a database error, and that leaks internal details. BusinessException is the type whose message is meant for users, so I branch on it. When the error is a BusinessException the client gets its Message. Otherwise the client gets a fixed Chinese text, "业务处理异常，错误编号", followed by LogEx.GetTransactionId().

That id only helps if the call just before this, which takes the context, has already logged the error under the same transaction id. I still need to check that, and also that GetTransactionId returns a value inside this handler. The change needs using directives for the ExceptionEx and Log namespaces. Tests should pin down two cases: a thrown BusinessException returns its own message, and any other exception returns the generic text with the id and none of its own text.